Across the code base, several methods store a value in a local variable named `result` or `view` and then return it on the very next line. This adds noise and hurts readability. The wanted outcome is that these methods return the expression directly, with behaviour left exactly as it is.

In this method, the row's fields are concatenated into a comma-separated string: FIELD_SYMBOL, FIELD_YLF, FIELD_SYS, FIELD_YLFJL, then the others through FIELD_MONTH, FIELD_TB and FIELD_SUM. The string is assigned to `result`, and the next statement returns it. The variable has no other use, and there is no logging or branching between the assignment and the return. I can return the concatenation directly. The field order, the separators and the culture-dependent ToString calls stay the same, so import, which reads fields back by position, is unaffected. I will keep the comment about the current culture.

I am making the same kind of change in the other methods that build a temporary `result` or `view`. This includes the lookup that relies on a null value throwing inside a try. Inlining keeps that call inside the try, so the catch still turns the exception into an empty string. This is purely cosmetic and needs no new test. Existing export/import round-trip tests, if there are any, should pass unchanged.